The audio code in PlayerControl that plays a random whistle when a Burt finishes grilling, or a random grunt when he gets burned, is verbose. Each of the four places declares a throwaway index and a temporary AudioClip before assigning to aSource3. The same boilerplate is repeated in two branches of two similar code paths. This makes the method harder to read and maintain. The code should be tidier, and the behaviour must stay exactly the same: same clip arrays, same random pick, same audio source, and still played immediately.

In both the whistle and grunt branches, and in both places they appear, the current code works the same way. It declares an int randChoice and assigns it from UnityEngine.Random.Range(0, whistles.Length) or Range(0, grunts.Length). It copies the chosen element into a local AudioClip (whistlePlay or gruntPlay), sets aSource3.clip to that local, and then calls aSource3.Play(). The locals are never used again. They only add lines and make it harder to see the surrounding state changes: grillProgress, grilled, burtBurnedProgress and ResetBurtProgress.

My plan is to index the array directly with the Random.Range call and assign the result straight to aSource3.clip. The integer overload of Random.Range has an exclusive upper bound, so the index stays within the array just as it does now. The one edge case is an empty array, and that fails the same way before and after. The Play() call and the field resets around it stay as they are.

The duplication also suggests a helper that takes a clip array and plays a random element on aSource3. But each site would still be a single line, and I'd rather keep this change tiny and local than add a new method. The repeated burt.GetComponent<BurtScript>() lookups are also tempting to clean up, but I'm leaving them alone to avoid scope creep. There is no logic to test. A quick check in play mode should confirm that whistles still play on a successful grill and grunts on a burn, in both code paths, with varying clips.